In the protocol code, the two private helpers that turn an aim angle into a 16-bit value and back have inconsistently capitalized names. The second "A" (meaning "to") is lowercase, so they read as one run-on word. The rest of the codebase is getting clearer, conventional names. These helpers should follow the same casing so they read cleanly. The wire format and behaviour must stay exactly the same.

The `Protocolo` class packs a player's aim, `entrada.Mira`, into a ushort with `AnguloAcorto`. It takes the angle's fraction of a full turn (`MathF.Tau`), wraps negative values back into range, and scales by 65535. `CortoAangulo` reverses that on read. The logic is fine, but the names break the PascalCase pattern used elsewhere, such as `DeFraccion`. "Acorto" and "Aangulo" hide the word boundary between "A" and "Corto"/"Angulo". Alongside this, other classes are swapping terse or English field and parameter names for clearer Spanish ones, so I'm renaming these two to `AnguloACorto` and `CortoAAngulo`.

Both helpers are private static, so the only callers should be inside this class: the input writer and the input reader. I update both call sites along with the declarations. I'll still grep the project in case anything reaches them some other way. Only names change. The byte layout, the clamping of `EjeX` and `EjeY`, and the angle math all stay the same, so old and new builds stay compatible on the wire. Any existing round-trip test of the input message should keep passing unchanged. That includes negative angles and angles past a full turn surviving the encode and decode within one step of 65535.